The NZS3404 connection design gives wrong results when the opposing branches differ in section depth or slope angle. The projected distance between branch tips (branch 1 vs 3, branch 2 vs 4) comes out as if both branches were identical. For branch 1, the chord moment is also taken with branch 2's orientation. Each pair should use its own members' properties, so gap and chord checks reflect the real geometry.

The two methods that compute projected tip distances call GetProjectedDistanceBetweenBranchTips with the first branch's SectionDepth twice and the second branch's SlopeAngle twice. For the 1–3 pair, that means branch 3's depth and branch 1's slope never enter the calculation. The 2–4 pair has the same fault with branches 2 and 4. This looks like a copy-paste slip. The helper takes depth, depth, angle, angle, so the fix is to pass m_branch1.SectionDepth, m_branch3.SectionDepth, m_branch1.SlopeAngle, m_branch3.SlopeAngle, and the same pattern for 2 and 4. I'll probably check the helper's parameter names to confirm that order rather than assume it. Symmetric layouts hid the bug, since equal depths and angles give the same answer either way.

The branch 1 load case passes m_branch2Orientation to GetChordMomentOnTheConnectionLocation, while the other branch-specific arguments in that call use branch 1 data. It should be m_branch1Orientation. The other branch load cases probably need a look for the same slip.

Tests should use unequal depths and slopes on each pair and compare against a hand calculation. They should also check the branch 1 moment when branches 1 and 2 have different orientations.